In MainForm, the local flag that records whether the user has switched off any result kind available in the current mode is named just `kind`. That name reads like a kind value, not a yes/no answer. It should be renamed to say what it means so the no-hit hints state is easier to read and maintain. Behaviour must not change.

The method that builds NoHitHints.State computes a boolean. It checks whether any index in _kind is turned off while KindAvailable reports that kind as available in this mode. It stores the result in a local called `kind` and passes that as SomeKindOff. The comment above it explains the meaning, but the name does not. A reader who meets `SomeKindOff: kind` has to scroll back to see that it is a flag. I'll rename the local to someKindOff so it matches the State parameter it feeds. That is simpler than inlining the whole Enumerable.Range expression into the constructor call, which would make the call harder to scan.

This is a pure rename inside one method, so the logic stays the same. The Any predicate and the KindAvailable check are untouched. The other locals that are only named after what they hold, such as searched, regex, exact and image, could get the same treatment later. Renaming has to canExport in UpdateActionButtons follows the same idea. Existing no-hit hint behaviour is enough to confirm that nothing changes. No new test is needed.